The code that classifies an info type change, in this file and in a sibling that repeats the same decision chain, compares VALUETYPE against the bare numbers 0 and 5. A reader has to lean on a nearby comment to know that 5 means a lookup-backed field and has to guess that 0 means a plain string. This is fragile and easy to misread when the cases are edited. The comparisons should name the value types they test for. The classification and the validation of lookup values must behave exactly as they do today.

Right now the branch that picks the ChangeCases value tests oldit.VALUETYPE and newit.VALUETYPE against literal 5 and 0. The later check, which decides whether a DOCUMENTDETAILSCONTENT value must parse as a long, also uses the literal 5. The comment above the chain explains 5 as the lookup marker, but nothing explains 0. The same literals sit in a sibling method that uses oldinfoType and newinfoType. So whoever edits one place has to keep the magic numbers consistent across both by memory.

The project probably already has an EInfoValueType enum covering these value types. The names the comparisons need are LookupIndex for 5 and String for 0. I should confirm that the enum members really carry those numeric values before I rely on them, because the whole point is zero behaviour change. VALUETYPE is an int on these entities, so each comparison casts the enum member to int. Changing the property type itself would ripple into data mapping, and that is not what this cleanup is about.

I'm deliberately not introducing a local constant or a helper like IsListLookup. The enum is the existing vocabulary for value types, and using it directly keeps both files readable in the same terms. A helper that folded in the TABLENAMEID check would be tempting. But TABLENAMEID 1 and 3 are a separate concern, and they stay as literals here, since I don't want to guess at a table-name enum in the same pass. The comment explaining the TABLENAMEID values stays. The comment mentioning VALUETYPE 5 is still accurate after the swap, so it can stay too.

Ordering of the else-if chain matters and must not shift. NoValueChange is tested first, so two equal non-lookup types win even when a later test would match. ValueTypeChange catches any pair where neither side is a lookup. Only after those come the lookup transitions. The same ordering has to hold in the sibling method, so I'll replace the literals there identically, including its parse guard on dataItem.VALUE. A search for other `VALUETYPE == 5` or `!= 5` comparisons elsewhere is worth doing so the codebase ends up consistent, though I'd only touch the ones that are clearly the same concept.

For tests, I want a table over old/new VALUETYPE and TABLENAMEID pairs asserting the resulting ChangeCases value is unchanged. Cover String→String (NoValueChange), a non-lookup type change, lookup/1→lookup/1, String→lookup/1, String→lookup/3, and lookup/1→String. One test should cover an unmatched combination staying Unhandled, and another a list-lookup old type whose VALUE is non-numeric still throwing. A test asserting (int)EInfoValueType.LookupIndex == 5 and (int)EInfoValueType.String == 0 would protect against someone reordering the enum later.